The test disc builder uses a one-letter constant, `S`, for the 2048-byte user-data sector size. It shows up in sector arithmetic, in volume-descriptor offsets and in the MODE2 writer. Read alone, `S` says nothing, and expressions such as `16 * S + 156 + 2` are harder to read than they need to be. The wider test suite is moving bare numbers and terse names to descriptive ones, and this helper should match. The name should say what the value is. The built images must stay byte-for-byte the same.

In `TestDisc`, a private `const int S = 2048` drives every piece of sector arithmetic. The local `Count` helper uses it to round byte lengths up to whole sectors. It sets the first free sector after the file system (`iso.Length / S`) and the bound in the argument check that stops a placed file landing inside the file system. It also appears in the offsets that read the root directory's location and size from sector 16, in the walk over directory records that skips to the next sector boundary on a zero byte, in the size of the final image, and in the copies of file data and extra sectors. The same constant writes the volume-space size at `16 * S + 80`. Last, it drives the loop that wraps each 2048-byte chunk into a 2352-byte sector at offset 24. The code works, but the single letter forces a reader to find the declaration to learn that `S` is a byte count per sector.

The fix is a rename and nothing else: `SectorSize` in every place `S` appears now. I keep it as a private const in this class instead of pointing at some shared constant. The other tests are starting to use `DiscFs.SectorSize`, so that constant probably exists, but I would have to check that it really is 2048 and that this helper should depend on the code it is building test data for. A test fixture that carries its own copy of the format constant is a reasonable independent check. Keeping the name the same as the shared one still lets readers see the link.

I leave the literal 2352 and the offset 24 in `Write` alone, along with the ISO offsets 156, +2, +10, 80, 25, 32 and 33. Those are fixed offsets in the sector and record layout, not the user-data sector size, and naming them is a separate job. The main edge case is the rename itself. I must change every use, including the error-message interpolation `{iso.Length / S}` and the `Math.Min(S, ...)` in the last partial sector. I also have to make sure no local named `S` shadows the constant or is shadowed by it. The loop variables `s` and `p` are lowercase, so nothing clashes, and the compiler will flag any use I miss.

Nothing outside this class has to change, because the constant is private. Callers still go through `Make`, `Write` and the overload that takes `at` and `sectors`, with the same signatures. Other test files are getting the same treatment, with `DiscFs.SectorSize`, `LibGpu.VramWidth` and clearer lambda parameter names. Those are separate edits to make alongside this one.

No new test is needed. The existing tests that build discs through `TestDisc.Make` already check sector placement. For example, one reads sector 195 and expects its contents at the race overlay base. Another reads two sectors of a three-sector DATA.BIN through CdGetSector. Both break if the arithmetic changes. Passing them unchanged shows the rename keeps the images identical.